The helpers that build a device's copy in the control panel's parameter tree are private, so other code in the project cannot reuse them. It has to duplicate the logic, and that copy can drift from the panel's tree. Make the same root-node creation and branch-copying available project-wide.

Right now `Заготовка_копии_дерева_параметров` builds the root `Node` for a device's copy. It has an empty first argument and the device's `Название`, and sets `Номер` from the device's index in `Данные.Устройства`, falling back to 0 when that list is null. `Скопировать_ветви_в_дерево_параметров` walks the device's branches into the copy and returns early if either collection is null. Both are private, and I need them from another class in the assembly so it builds exactly the same tree the panel does.

The least invasive fix is to widen both to `internal` and leave their bodies alone. Making them public would expose more than needed. Moving them to a new helper class would mean churn for no gain. The callers in the other files still need a look, so that they pass non-null collections or rely on the early return. A test should check that a copy built through these helpers from another class matches the panel's tree: same `Номер` and the same branch structure.